The lobby's training flow has no end-to-end test. Journey J12 is uncovered: tapping the lobby's training button should list the training group's opponents and their missions, picking one should show that opponent's mission, and pressing start should begin a training bout against that opponent on the server. Without a test, a regression anywhere in that path would go unnoticed.

The test file already drives the game through the lobby with helpers such as Game.Lobby, Tap, WaitFor, RunUntil and Game.Screen, and it checks Player.Errors at the end of each scenario. No scenario covers the training screen yet, so I am adding a fact for J12 beside the existing ones. It opens the lobby, taps "Training", and waits for the "Training gym" list. It asserts that the first opponent, "Guard Coach", appears with the mission "Block 3 punches". It then taps Npc2 and waits for "Dodge 3 punches", checks that "Footwork Coach" is on screen, and taps "Start".

The test has to pin down three outcomes. The client must switch to GameType.InGameTutorialMode. It must be practising up to the bout's countdown, so curGameMode.practicing should be true. The server must record the chosen opponent, so I read the MATCH object of member 1001 from game.State and expect NPC_ID 1002. That last check shows the pick reaches the server and not only the UI. GameType lives in the GameServer namespace, so the file needs a using for it. No production code changes here, although a failing assertion may later point to something that needs a look.